When a member's small change is stored to their balance at checkout and the network drops, the second automatic attempt can itself throw, which escapes and breaks the payout flow. The success checks also crash when the server's reply lacks an "isSuccess" field. When the cashier retries, only "result" is checked, so a reply that reports success through "isSuccess" alone is treated as a failure. The store-change step should survive a second network failure by treating it as an empty reply, and it should judge success the same way everywhere.

At the moment the first call to PosApi.VipStore sits inside a try. Its catch calls VipStore a second time with no guard. The comment in that catch says that if the network is still down, the result should be handled as an empty cloud reply. The code does not do that, so a second exception escapes. After that, both the firstJson check and the main json check call ToString() on json["isSuccess"]. If the reply has only "result" in it, or is empty, that indexer returns null and the call throws a NullReferenceException whenever "result" is not "SUCCESS".

I'll put the second VipStore call in its own try. If it throws, message becomes "{}", so the code runs on as an empty reply, which is what the comment already promises. Then I'll read isSuccess with the null-conditional operator, so a missing field just compares as false and no exception is thrown. I'm keeping the existing "either field" rule rather than making one field required, because the comment says the server fills whichever field it likes. For the same reason the retry check on temp has to accept "isSuccess" too, and I'll update its comment to say so. Right after that check, temp["data"] is cast to JObject. A reply that is successful but has no data still needs a look there.

Tests should cover these cases. If both VipStore calls throw, the flow ends as not successful and no exception is thrown. A reply with only "result":"SUCCESS" passes, and so does one with only "isSuccess":true. Both of these apply to the first path and to the retry path. A "{}" reply counts as failure.